Each form's Enter key is wired to a hidden 保存 button, while the 保存 the user sees in the button row is a second, separately built button that calls the same subClick. The two can drift apart. Enter and the visible Save button should be one and the same control on every form.

Right now the button row builds a fresh "sub"/保存 button through MyAdd.Addbutton at column 1, next to the spacer labels and the 取消 button. The form's AcceptButton is created elsewhere. On the forms where I can see it, that happens in the load or initialisation code, and that button is never placed in any layout. So there are two buttons with the same name and handler, and their sizes already differ on some forms. The fix is to put the existing AcceptButton into column 1 instead of creating a duplicate. It needs a cast to Control because AcceptButton is an IButtonControl. On forms where the hidden button was 50 wide but the visible one was 70, the AcceptButton's width moves to 70 so the visible size stays the same.

I am not wiring a second handler or looking the button up by name. I want a single instance so the two cannot diverge. The ordering matters: AcceptButton has to be assigned before this row is built, or the row probably ends up without a Save button. I still need to confirm this for this file. A control can also have only one parent, so if this row is ever rebuilt, the button moves rather than being copied. A test should pin down three things: the control in column 1 is the form's AcceptButton, it shows 保存, and both Enter and clicking it run subClick exactly once.